MakeUtc walks an object's properties and any enumerables it finds, converting date values to UTC. It has no guard against revisiting objects. When an object graph refers back to itself, for example a child entity holding a reference to its parent, the call recurses until the stack overflows and the process dies. MakeUtc should handle cyclic and shared references gracefully, process each object once, and still convert every reachable date.

Today the public MakeUtc(object) returns on null, recurses into each element when the object is an IEnumerable, and otherwise inspects its properties, adjusting date values and calling itself on any property whose type is a class. Nothing records what has already been seen, and the existing comment even admits that a self-referencing graph recurses until the stack overflows. I keep the public signature unchanged and move the work into a private overload that carries a HashSet of visited objects. The early exit becomes null or "already in the set". Both recursive calls, for enumerable elements and for class-typed properties, pass the same set along, and I update the comment to match.

The set must compare by identity, not by Equals. Entity types often override Equals and GetHashCode on key values, and two distinct instances could then wrongly count as one, or a mutable hash could misbehave. So I add a small private comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode. Because strings are classes, they also go into the set, which is harmless. A side effect I accept is that an object reached twice through different paths is processed once, which is correct since the conversion would not need repeating. Tests should cover a parent and child that point to each other, a collection containing the same instance twice, and a self-referencing object, checking that the call returns and that every date is converted.